Three certificate-handling problems need fixing. An existing certificate whose FIPS setting matches the requested mode is treated as unusable, while a mismatched one is accepted. The eight-argument updateServerCertificate overload drops the first two arguments. The certificate-status query fails when no status has been stored. Callers should get correct reuse decisions, their own identifiers passed through, and false when no status exists.

In the check near flag4, flag4 is the negation of flag5. Today flag5 is false only when certificateStatus is true, the stored AuthCode equals str3, and FIPSCompliant XOR (num != 0) is true. So flag4 holds only when the stored FIPS flag differs from the requested mode, which is backwards. Dropping the negation on the XOR term makes a mismatch set flag5, so flag4 holds only when status, auth code and FIPS mode all agree. I keep the XOR because it already expresses "differs"; only its sense was wrong.

The eight-argument updateServerCertificate forwards to the nine-argument form but passes null for str1 and str2. Those are probably the user and instance identifiers, so the update likely lands on no specific instance. I'll forward str1 and str2 as given, still with false for the last argument. In the status getter, the Boolean from getSecurityPropertyForInstance can be null when no status was stored, and calling booleanValue on it throws. A null check that returns false covers this. Tests should cover a matching FIPS mode reusing the certificate and a mismatch forcing renewal, that the overload passes its identifiers through, and a missing status returning false rather than throwing.